The lap-tracking code in CheckpointManager keeps its checkpoint transforms in a private field spelled "checkpoinList", and its declaration is split oddly across two lines. The misspelling makes the field hard to search for and to read next to the correctly spelled checkpoint names around it. I want the field named properly and declared on one line. Lap counting and distance tracking must behave exactly as before.

CheckpointManager fills a private List<Transform> in Start with every child of the checkpoints transform. In the update path it checks whether the car is within DISTANCE_FROM_WAYPOINT of checkpointList at checkpointPassedID. When it is, the index advances modulo the list count and lap increments on wrap to 0. In both branches distanceToNearestCheckPoint is refreshed. The only defect is the field name "checkpoinList" and its declaration, where the type and the name sit on separate lines. Since the field is private, renaming it to checkpointList only touches uses inside this class: the declaration, the allocation in Start, the Add loop, the index lookup in the proximity check, the Count modulo, and the distance updates. Other scripts such as LapTrigger read the public members like passed, and those keep their names.

I'm doing a plain rename rather than something broader, such as exposing the list or reshaping the loop, because the goal is readability with zero behaviour change. This is part of a wider naming cleanup across the project, so other scripts probably get similar local renames. There are no edge cases beyond making sure no occurrence is missed, and the compiler will catch that. A test should pin down that lap starts at -1, moves to 0 after passing every checkpoint once, and that checkpointPassedID wraps correctly.